The IP address input control exposes its dotted-quad value through a property called IPAddress2. The name is odd and unclear, and it reads like a leftover duplicate. Every form that uses the control has to read and write this awkward name, including the static route dialog, the user properties form and the tests. The value should be available under a plain, descriptive property name instead, used the same way everywhere.

The IP address control has a string property, IPAddress2. Its getter returns the trimmed dotted address when isValidIPAddress is true and an empty value otherwise. In the static route dialog, the designer setup writes "" into ipDestination and "255.255.255.0" into ipMask through that property. The OK handler passes ipMask.IPAddress2 to isValidMask and then copies both values into _destination and _mask. Nothing in the behaviour is wrong. The problem is only the name, which suggests there is a first IPAddress somewhere and gives no hint of what it returns. I will rename it to Address rather than add an alias next to the old name, because two names for one value would keep the confusion going.

Because this is a rename with no shim, every caller has to move in the same step or the build breaks. That means the initializers in this dialog and in the other form's designer code, the ipAddressToInteger(IpAddress1...) call that builds the msRADIUSFramedIPAddress template, and the UI tests that set the destination and mask. The getter and setter bodies stay the same, so validation and trimming should not change. The existing test for a rejected 255.0.255.0 mask followed by an accepted 255.255.0.0 should pass unchanged once it uses the new name.